Dragging a KPanorama by its title-bar area moves the control inside its window instead of moving the window. The panorama then slides out of place within its own form, and the form stays where it was. A drag on the title bar should move the containing form by the drag offset, the way a normal window title bar does, and the panorama should keep its position inside the form.

In the pan handling of KPanorama, when isFormMoving is set, the code adds e.Offset to the control's own Location. The comment there says outright that the containing form is not moved. That is the bug: a title-bar drag is meant to move the window. The fix is to apply the same offset to FindForm().Location and leave the control's Location alone. I still need to check whether FindForm() can return null here, for example with an unparented control. I'd probably call it once and use the result rather than calling it three times. The else branch, the ordinary panning, stays as it is.

The test harness's Panorama subclass currently only exposes Key. I'll add a Drag helper that raises OnMouseDown, OnMouseMove and OnMouseUp with the left button. The test hosts a 600 by 400 panorama, drags from (100, 10) by (30, 20), and asserts two things: the form's location shifts by exactly that offset, and the panorama's location inside the form is unchanged. This assumes y = 10 lies in the title-bar area that sets isFormMoving, which is worth confirming.